The GPS instrument code no longer builds against the current communication and core libraries. The serial helpers are no longer a namespace that can be imported, and the network-mode enum no longer has a `Default` member. The base/rover connection routine needs to compile again and behave as before. That means using the standard NTRIP mode wherever it used to check for the default mode when deciding on the network datalink and auto-connect. Without this, the instrument layer cannot ship.

This file pulls in the serial helpers with a plain namespace import, `MIRITIA.Communication.Serial`. In the current communication library `Serial` is a type, so the import has to become a static using to keep its members reachable unqualified. The other GPS files that depend on it need the same switch. The connection routine also compares `GPSProfile.RTKSettings.NTRIPServer.NetworkMode` against `NetworkMode.Default` in three places. The first is when it decides whether a base should set `DEVICE.CUR_DATALINK,NETWORK`. The second is the network setup block reached after `SetProgress(70)`. The third is the `NETWORK.AUTO_CONNECT,YES` decision.

The enum member that meant "default" is now `NetworkMode.NTRIP`. I read the old Default as the plain NTRIP client case, so I rename it rather than rework the conditions. Each condition keeps its pairing exactly. It is NTRIP or PPP for the datalink and setup checks, and NTRIP or DYNAMICDNS for auto-connect. Rewriting these as a switch or helper is tempting, but it would risk changing which modes qualify. The existing quirk stays as it is: when bOK is already false, the else branch still sends AUTO_CONNECT NO and overwrites bOK.

Sibling files need similar renames, such as PortType values, controller model names and PPMemoryType members. They also need some stale usings dropped. I should still check each mapping against the enum definitions. A test should confirm that a base profile in NTRIP mode selects the network datalink and enables auto-connect. It should also confirm that PPP skips auto-connect, and that a rover gets the network datalink whatever its mode.